The distance line in the interception task's fitness evaluation wraps the world distance in a cast and extra parentheses that add noise without adding meaning. I want this line to read plainly, so the distance-to-turns calculation is easier to follow, and the scoring results must stay exactly as they are today.

When evaluating a navy garrison for interception, the code fetches the target position and asks worldPositionService.GetDistance for the distance from the garrison's world position. It casts that result to float inside redundant parentheses and stores it in squareDistance. That value is then divided by the garrison's MaximumMovement property to get DistanceInTurn, which feeds ComputeDistanceFitness. The cast is probably redundant. If GetDistance already returns a float, it does nothing. If it returns an integer, assigning it to a float variable converts it implicitly anyway, and the division that follows is float division either way, because squareDistance is declared float.

So I drop the cast and the extra parentheses and leave the declared type as it is. That keeps the arithmetic identical, so the comment's example of 12 with maximum movement 4 giving 3 still holds. I am not renaming squareDistance in this pass, even though the name is misleading, to keep the change minimal. Nothing else in the evaluation needs to change.